Null-argument checks across the FMEObjects .NET wrappers are written out by hand each time, as a four-line "if null, throw missingRequiredParameter" block repeated in many members. That repetition bloats simple one-line members and makes coverage uneven. The box's LocalMinPointXYZ and LocalMaxPointXYZ setters, for example, do no check at all, so a null coordinate surfaces as a bare NullReferenceException. The wanted outcome is that every such member rejects a missing required argument the same way: an FMEOException of type missingRequiredParameter naming the member. Members that accept valid input should behave as they do now.

The library wrapper repeats the same guard in several members. HasType checks objectType for null before converting it with Convert.ToInt32. DestroyIterator checks the iterator before calling Dispose. NativeEntry checks entry, though only after it has already attempted the `as` casts. The mesh wrapper does the same for vertexIndices in AddMeshPart and for indices in GetIndices. The box setters dereference value.X with no guard, so they are the odd ones out. Each hand-written block throws FMEOException(FMEOErrorType.missingRequiredParameter, memberName). I want that behaviour in one place.

I plan to route every check through a small generic helper on FMEOGeometryTools, which I'll call Need. It takes the value and the member name, throws the same exception when the value is null, and otherwise returns the value with its type unchanged. Returning the argument is the key point: the check can then sit inline inside a `fixed` initializer, before a `.Dispose()` call, or before `.X` in a setter. Without that, these members would have to keep separate statements. This lets HasType and DestroyIterator collapse to one line. In NativeEntry the first cast now goes through Need, so the null check runs before the type tests. If Need doesn't already exist on FMEOGeometryTools, I need to add it there. Other wrappers with the same hand-written pattern probably deserve the same treatment, which means a search for the remaining occurrences.

Only required arguments should go through Need. In AddMeshPart, vertexNormalIndices and textureCoordinateIndices stay unchecked and may still be null inside `fixed`. Tests should pin down three things. First, passing null to HasType, DestroyIterator, AddMeshPart's vertexIndices, the GetIndices callers, and the LocalMin/LocalMaxPointXYZ setters raises FMEOException with missingRequiredParameter and the expected member name. Second, non-null inputs give the same results as before. Third, the optional mesh-part arrays still accept null.